When importing budget data, the description text (and, for projects, the row style) for a WPF position symbol is looked up in the template that applies to the budget year. Today the lookup picks the wrong templates. A template whose validity range has already ended before the budget year is treated as matching. A template whose closed range still covers the year is skipped. Descriptions should come only from templates whose year range actually includes the budget year, so imported rows get the correct wording and styling.

Two queries join uch_WPFWzorzec to uch_WPFPozycjaWzorca by symbol: one for the 'uch_WPF' table and one for 'uch_WPFPrzedsiewziecia'. Both filter templates by year with the condition wpfw_RokOd <= @year AND wpfw_RokDo <= @year, or an open-ended range where wpfw_RokDo IS NULL. The closed-range branch is wrong. Requiring RokDo <= @year means the template must have ended at or before the budget year. So a template valid from 2015 to 2018 matches a 2023 budget, while one valid from 2020 to 2025 does not. With several template generations in the table, the query can return an outdated description, and possibly the first of several rows depending on how the reader is consumed.

The intended meaning is plainly "the year lies within [RokOd, RokDo], or RokDo is open". The fix is to flip the upper-bound comparison to wpfw_RokDo >= @year in both statements. I am keeping the rest unchanged: the parameters stay @symbol and @year, and the NULL branch stays as it is. I could fold the two branches into one with ISNULL or COALESCE, but the explicit OR is already there and clear. A minimal correction keeps the risk low.

Edge cases: the boundaries are inclusive on both ends, so a budget year equal to RokOd or RokDo still matches. If the template data has overlapping ranges, more than one row can still come back. I should look at how the callers read the result to be sure that case is acceptable. Tests should cover a year inside a closed range, a year after a closed range (no match), both boundary years, and an open-ended template. They should do this for both the WPF and the projects lookups.